In this data element class, the summary explaining the "BLB" hash prefix and the culture-dependent amount formatting sits stacked on top of the sort-key property's own summary. Readers and IntelliSense pick up the wrong or a doubled description. Each member should carry only its own documentation.

Right now two summary blocks stand back to back above the property that builds the sort key. That key is formatted from StrukturIndeks as five digits, then IndeksKode and KvalifikatorKode. The first block describes the "BLB" prefix and says the amount is formatted with the current culture. That text belongs to the Hash override further down, which starts building its string with a StringBuilder. The property therefore carries two summaries, and Hash() has none. The fix is to move that block, unchanged, so it sits directly above Hash(). Deleting it would lose the useful warning that the ID can vary by culture, and merging it into the property's summary would keep the mismatch.

Behaviour does not change, because only comments move. It is worth checking that the XML doc output or the build no longer flags the duplicate summary. I am not adding any test.